Poisoned tool pouches and their sprites always use the game's built-in tint and per-tool hue shifts, and a texture pack cannot change them. Pack authors want one text file that sets the pouch tint, a blanket hue shift and per-tool overrides. It should pick up edits on hot reload and give back the vanilla values once the file is gone.

The plugin's startup already hands the Harmony instance to a series of handlers: DumpSaveGuard, DialogueFlagTracker and AudioClipSites. In the update loop, when RecolourHandler.ReloadRequested is set, it clears the flag and calls RecolourHandler.Reload. Nothing touches the poison tint, so GlobalSettings.Gameplay.PoisonPouchTintColour and each ToolItem's poisonHueShift stay vanilla. I am adding a PoisonTintHandler that follows the same shape: ApplyPatches at startup next to the others, and Reload inside the recolour reload branch. Tying it to that branch instead of adding a watcher of its own means a pack edit refreshes recolours and poison together. It probably also means the recolour watcher has to notice the poison file.

Per-tool rules (hueshift[Name]) win over the blanket hueshift, and values are clamped, so 2 becomes 1. Unknown keys are ignored. The handler keeps each tool's vanilla hue so that deleting the file restores it. The test should pin the tint hex, the per-tool clamp and the blanket fallback, TryVanillaHue, PoisonTintSpriteRenderer picking up the blanket value, and the restore after the file is deleted.